When the game server answers with a non-zero result code such as 10001, the error dialog should show that code's text from the language map. Later requests should still go through normally. Right now the dialog's text lookup does not use the server's result code.

In TDProtocolManager's error branch, the text comes from LanguageMap.GetLanguage(TDLanguageCategory.ErrorCode, (int)service.responseObject). That casts the response object, not the code, to an int. The lookup key is therefore not the server's error code, and the lookup probably fails or finds the wrong entry. The line right after the else block already formats service.resultCode into the "ResultCode : {0:D4}" suffix. So the correct value is on hand, and the fix is to pass (int)service.resultCode to GetLanguage. I would rather do that than add some separate conversion of the response object. Whether GetLanguage copes with a code that has no entry still needs a look.

The test should pin down the whole flow. A tap first loads the maps, the language map among them. Then testNextAnswer makes the next answer result 10001, and a GetRandomUserName request is sent. The dialog text must then contain "エラーが発生しました。". A second GetRandomUserName must come back with resultCode None, which shows the error does not stall later requests.